The full-screen mixer view does not switch to the connected device's analog section after login. It keeps whatever matrix it was given beforehand. It should follow the device once the topology is analysed, so admins see and toggle the right mixer cells.

Today the mixer view's RegistEvent hooks DevManager.TopoDownLoaded to PresetManager_TopoDownLoaded and DevManager.TopoAnalysised only to DevManager_TopoAnalysised. The device-change handler, DevManager_ChangeDevEvent, is not hooked to TopoAnalysised. So when login finishes and the topology is analysed, the view probably never rebuilds its matrix for the device's analog section. My fix is to also subscribe DevManager_ChangeDevEvent to TopoAnalysised, registered just before the existing handler so the device switch happens first. I prefer this to copying the device-change logic into DevManager_TopoAnalysised, because reusing the existing handler keeps one path for "device changed". I still need to check that running it on every topology analysis is harmless.

The current test hides the bug. It seeds the view with AllMixerViewControl.CurMatrixParm and CurViList, which other flows may already have set. I'll start the test from a neutral MatrixParm (CurInIndex 1, CurOutIndex 1) and an empty list. Then I'll call _s.Login() between two Ui blocks, hoisting the view variable out of the first block. The existing click-toggle and selector-reload assertions then run against what the device supplied, not what the test injected.